The control board's warnings and placement areas (J20 and J21) have no tests. The board also has nowhere to keep the days whose too-few-workers warning the user has hidden. Without that, it cannot filter those days out when it shows a date range.

Separately, the visibility condition used when loading placement areas seems to compare against the wrong visibility value.

I want these behaviours pinned down by tests:
- hiding and showing an operation's warnings,
- hiding single days from the too-few-workers warning,
- where new placement areas are placed and how positions are renumbered after a deletion.

These rules are easy to break without anyone noticing.

The test class currently ends with the coarse-planning test, which deletes the record and checks that no `grobplanung` row with its ID is left. Nothing checks how warnings are hidden or how placement areas are ordered. `LeitstandEF` holds only the `MINDATE` constant, so the board cannot carry any per-range state about hidden worker warnings. Any helper that decides which days to show therefore has nothing on the board to read.

For the too-few-workers warnings, I want the board to hold the hidden days as a plain ascending list of dates. It should be filled once for a date range by a static lookup on `LEFfehlerZuWenigAK`. I prefer this to asking the database day by day while drawing, because the board shows whole ranges. One query for the range is cheaper and simpler to reason about. The list gets both a getter and a setter, so the caller can assign the lookup result directly. It starts as an empty list, so an unset board hides nothing. The filter then takes the candidate days and the board, and returns only the days that are not in the list.

The loading of placement areas builds a `WHERE` clause on `eSichtbarAdmin` or `eSichtbarReadonly`, depending on `isAdmin`. It compares that field to `LEFsichtbarkeit.IM_LEITSTAND`. I am fairly sure the intended value there is `IMMER`. I still need to check the enum and the callers to confirm which areas the board and the outsourcer list are meant to see. The parenthesised `OR` on the extra IDs stays as it is, so areas requested by ID still load even when they are not visible.

Now the edge cases. For an operation's warnings, the stored options are a bitmask per operation, in a `LEFfehler` row where `BestellungArtikelPositionID` is null. Hiding the late-start warning must write 4. Hiding it must not affect the not-yet-started warning. The outsourcer warning and the machine warning share one bit, so hiding one hides the other. When every bit is shown again, the row should go away completely rather than stay with a zero mask. For worker days, the range lookup must include both endpoints: hiding the 10th and asking for the 9th to the 11th must return exactly the 10th. For placement areas, a new area goes after the current last position, whatever its type. Deleting one area and then running `PositionsnummernÜberprüfen` must close the gap so that positions run 1..n again.

The tests should pin exactly these points. Each one first empties its table (`LEFfehler`, `LEFfehlerZuWenigAK`, `LEFablage`) so it does not depend on leftover data. Each also touches `Datenbank.User` first, probably so that a logged-in user exists, as the other tests in this class do.

The operation test goes through add, check and remove in one sequence, and ends by asserting that the `LEFfehler` count is 0. The worker-days test hides the 10th, loads the hidden days for the 9th to the 11th into a fresh board, and checks that only the 9th and 11th are shown. The placement test creates a storage area and then an outsourcer area, and expects positions 1 and 2. It checks that loading the outsourcer list returns only the outsourcer area. After deleting the storage area and renumbering, it reloads the outsourcer area and expects position 1.